The start screen's tiles do not behave alike. Records, Shop and Settings open their menus differently from Tasks, and Tasks relies on the one shared menu manager, so what it opens depends on whatever that manager was last told to do. Going Back from a menu does not bring the start screen back. Reopening a menu, or clicking a tile twice, can leave the wrong menu or a hidden screen. Every tile should fade the start screen out and open its own menu, and Back should restore the start screen.

Today Records, Shop and Settings are built with `Link`, which wires them in a way that probably does not fade the start screen through `MenuClick`. Tasks is wired by hand: `MenuClick` on the panel, plus `StartMenuClick` pointing at the `startGameMenuManager` on the managers object. That manager's `linkMenu` is shared state, so the Tasks tile has no menu of its own. On the manager side, an empty `linkMenu` only closes menus and never shows the start screen again. I want one helper that builds every tile the same way. It adds `MenuClick`, gives the tile its own `startGameMenuManager` with `linkMenu` set to that tile's menu, and points `StartMenuClick` at that manager.

Several managers now exist, so the open-menu list has to become static. Otherwise one manager cannot close a menu that another one opened. `Awake` must only set `instance` if it is still empty, so the shared instance stays the first one woken and is not replaced by the last tile. When `linkMenu` is empty, `transitionInAll` should restore `MajorUIListener.instance.startGameMenuPanel.alpha`. The tests should cover clicking Shop twice, then Back, and check that the start menu is shown and IAP is gone. They should also cover opening Tasks, going Back, and opening it again, and check that the start menu is hidden while Tasks is shown. The Records fade check needs more frames, because the screen now fades out first.